Other code needs to call the EMR consultation form's prescription-days lookup (CherbangIlsu) and duplicate-medication check (medDuplicate) through the shared interface, not the concrete frmEMRJinchal class. Today these public members are not bound to any interface. They should be reachable that way, with their behaviour unchanged.

In frmEMRJinchal, CherbangIlsu and medDuplicate are plain public functions. CherbangIlsu scans items of the form "gyobu:days" and returns the days for the matching gyobu, or 0 when nothing matches. medDuplicate takes a jrRecord, a jyRecord array and a date string and returns a Boolean. Because neither is marked as implementing IPublicMainJin, a caller holding only that interface can't reach them. The same treatment is going onto Read_CalDB in this form and onto members of the other consultation forms against IPublicMain, so the work is to route callers through the interfaces.

I'm adding Implements IPublicMainJin clauses to the two existing signatures, not writing wrapper methods. That keeps the bodies and public names as they are. IPublicMainJin probably has to declare matching members with identical parameter types, including the clsCalculateStructure record types, or the build fails. That still needs a look. A test should call both functions through the interface and get the same results as calling them directly, including the 0 return when no item matches.